The example CAD host's command language cannot place a raster image in a drawing, move the editor cursor, or set a system variable. That makes it impossible to script a session that exercises the Raster Data Query palette. The palette needs images under the cursor, cursor movement to feed its point monitor, and a THEME value for its colours.

The command dispatcher switches on the first word. For entities such as text it builds an Entity from the parsed points and breaks so the shared code adds it. Other commands, like SELECT, do their work and return true. I want three new commands. IMAGE takes a path, a point, a width and a height. It builds a RasterImageDef from the full path, stores it in the named objects dictionary under a key of "IMAGE" plus the current count, and uses the returned id for a RasterImage entity. The entity then falls through to the normal add path. CURSOR calls Editor.MoveCursor on the active document, which should fire PointMonitor. SETVAR passes an int when the value parses as one and the raw string otherwise, so THEME 0 arrives as a number.

Width and height are parsed with the invariant culture, matching text height. The def is added and committed in its own transaction before the entity is added. A repeated image path gets a new key each time rather than being shared, which is acceptable for a script. For the scripted palette to stay responsive, the host's reader has to pump window messages while it waits for input, which the new PumpingReader does. A test should place an image with IMAGE, move the cursor over it with CURSOR, and check the pixel the palette reports.